The ProxyActionNode base class declares that it implements an INode interface through a fully qualified path under FrooxEngine.ProtoFlux.Core. The intended interface is ProtoFlux.Core.INode. The wrong path leaves the proxy node bases with a bad or mismatched interface reference. They should implement the same INode as every other ProtoFlux node, so bindings build and are treated as ordinary nodes.

ProxyActionNode<C, P> lists global::FrooxEngine.ProtoFlux.Core.INode among its interfaces. The same list also names IProtoFluxNode<global::ProtoFlux.Core.INode>, which shows that the intended INode lives in ProtoFlux.Core. The wrong path probably comes from a namespace prefix mix-up. It either fails to resolve, or it points at a type that is not the runtime's INode, so the class does not truly implement what its generic IProtoFluxNode counterpart claims. The fix is to name global::ProtoFlux.Core.INode directly. I keep the global:: prefix rather than rely on the using directive for ProtoFlux.Core. Inside the FrooxEngine.FrooxEngine.ProtoFlux namespace, names like ProtoFlux are ambiguous, and that ambiguity is what causes this kind of error.

The same faulty reference appears on the sibling bases ProxyVoidNode, ProxyObjectFunctionNode and ProxyValueFunctionNode, so they need the same correction. Other files still need a look for similar namespace slips in their usings and fully qualified names. A test should go over every concrete ProtoFluxNode binding in the assembly and check that each one is assignable to ProtoFlux.Core.INode.